The app now keeps its downloaded translations in the user's Documents folder, but the test fixture's fresh temporary home has no such folder, so that path cannot be resolved. The fixture should provide it, and keep a record of what the headless UI showed.

Right now the fixture makes a temporary home directory, points HOME at it and ESSENTIALS_DATA_DIR at an "essentials" folder inside it, starts a loopback listener and launches the server. Dispose only kills the server. When the app asks for the Documents folder, .NET's GetFolderPath with the default option returns an empty string if the folder does not exist, and a fresh temp home has none. The translation store would then resolve to the wrong place. So I resolve MyDocuments with SpecialFolderOption.DoNotVerify, which returns the path even when it is missing, and create it right after HOME is set. That way the app's later lookups succeed and land inside the temporary home. Hardcoding a "Documents" subfolder would guess at platform rules that GetFolderPath already follows.

For diagnosis, I dump HeadlessPlatform.Shown into a file in the temp path during Dispose, before the server is killed. Each run overwrites it. The sign-in test then has to look for Translation.json under MyDocuments, still require it to be longer than 100 characters, and expect the French login_button text "Se connecter".